There is no check that straight stairs dragged from the Stairs tab into a room's aerial view are built correctly. They should land where they are dropped and fit the storey. On a 2.7 m storey that means enough steps for their length, with the risers climbing the full storey height. Without coverage, a regression would leave stairs misplaced or short of the floor above.

Journey J24 needs an end-to-end test. In it, a guest draws a room, switches to aerial mode through Toolbar.self.aerialModeButton, and opens the apex view from placeObjectsMenu. Then the guest drags "stairs/straight stair" from the STAIRS panel to the screen point of world (2, 0, 1.5). I'll reuse the existing helpers, FloorsAndPartsTests.NewSceneAsGuest, PlanSketchEditTests.DrawRoom and FloorsAndPartsTests.DragFromPanel, rather than driving placement through lower-level APIs. That way the test covers the real drag path that users take: the panel, the screen-to-world projection, and the snap onto the floor.

For position I compare x and z rounded to one decimal, because the drop goes through a camera projection and won't land exactly. For the stairs I read the Stairs component via ObjectInfo.GetStairs and pin down several values. GetStoreyHeight should be 2.7. numSteps should be 12, which I expect from 3.2 m of 0.254 m treads, though I should confirm the straight stair's length and the tread rule before trusting that count. overallHeight should be 2.7, and ObjectInfo.dimensions.y should match it, so the stored dimensions can't drift from the geometry. After the drag I step the host 30 frames so the build settles, and the test finishes with AppRun.NoException so it fails on any logged exception.